The converter and extension classes in this file each start with a "// ==== Name" banner comment. Usually that banner only repeats the class name on the next line, so it adds nothing. A few banners do carry a useful note, for example that a missing key or null dictionary gives the default, that an out-of-range index gives the default, or that one point is 0.01 world units. I want the banners that only echo a name gone, and the ones with a real note kept as ordinary comments, in the same style as the other shared source files.

Every static class in this file, from ObjectConvert to GameObjectSetter, has a "// ==== ClassName" line above it. For ObjectConvert, IntConvert, Vector2Convert, Vector3Convert, DoubleExtension and GameObjectSetter the banner has no text after the name, so it only repeats the declaration that follows. Three banners are different. DictionaryConvert, ListConvert and FloatConvert carry a note after a colon, and that note tells a reader something the signature does not: missing keys and null dictionaries fall back to the default, out-of-range indexes fall back to the default, and a point is 0.01 world units (toMP).

One option is to strip every banner so the file is uniform. That would lose those three notes, and they are exactly what a caller needs to know. So I drop the name-only banners and keep the annotated ones, taking off only the "==== " prefix. That leaves "// DictionaryConvert: …" as a normal comment. The XML doc comments inside the classes stay as they are.

The same clean-up applies to the companion files: the FairyGUIConvert banner, the enum and delegate banners in the shared-types file, and the singleton and helper banners in the common utilities, with annotated ones such as GesturesType and NTPManger kept the same way. All of this is comment-only. The using directives and every declaration stay the same, so a compile of the project is enough to check it. I also want a search for "// ====" across these files to come back empty.